The drawing picker's shared Commons class, which holds the l+SelectDrawingObjects Lisp entry point and FindLayouts, refers to the core library's Commons and to ToolBox's Commons by qualified names. Those references probably do not resolve cleanly wherever this class is built next to the picker's other types, so the picker cannot be compiled or exercised by tests. The references should point at the intended helpers without any ambiguity. Nothing the Lisp caller sees should change: same arguments, same bad-arguments message, same results.

Today SelectObject calls Core.Commons.Activate and ToolBox.Commons.Activate before it builds a SelectDwgObjectOptions. When parsing the arguments fails, it writes the bad-arguments usage line through Core.Commons.ThisEditor. FindLayouts activates the sheet-set component, then calls Core.Commons.Activate. For each sheet not already processed it opens the drawing with Core.Commons.OpenDwgAsHiddenDatabase and reads it in a transaction that is never committed. The trouble is that this class is itself named Commons. The picker's types now sit in the BrimeBex.AutoCAD_Select namespace, as DrawingFolder does, so the qualified names Core.Commons and ToolBox.Commons are probably resolved relative to that namespace and no longer reach the intended classes.

I could rename this class to avoid the clash. But the new SelectTests call Commons.lispGetAssSheetSetPath directly, and other callers likely depend on the name too, so I keep Commons. Instead I point every outside reference at Commons1 and ToolBox.Commons1. Why that name was picked is unclear, so I have to check where Commons1 is defined and that it is the core helper class, and likewise for ToolBox. I also need to find every remaining Core.Commons reference in the file and the project, not only the calls in these two methods. Related cleanup elsewhere, such as clsRunData.Run becoming Object, probably cuts other cross-library type ties in the same way.

Behaviour has to stay the same. The calls and their order are unchanged, the usage text is identical, and FindLayouts still reads the drawings without saving. Tests should pin a few things down. SelectDrawingObjects with the folder, "LAYOUT", "" and T arguments should return the checked layouts for each drawing. Malformed arguments should print the usage line and return Nothing. FindLayouts on the sample sheet set should leave the drawings unchanged.